The timer settings page spells out every checkbox test and mode branch in a roundabout way. It copies `IsChecked` into a temporary, compares its default value against a separate `flag2`, then ANDs that with a null check. It also copies `isPowerOn` into throwaway `flag2`/`flag3`/`flag4` locals before each `if`. This is hard to read and hides what each branch means. The wanted outcome is the same page behaviour, with each condition written as a plain, direct test: checked, unchecked, or power-on mode. It matters because this code is being maintained by hand.

Today, every handler on this page follows the same form. Take `Stop_Click`, `SelectOn_Checked` and `SelectOff_Checked`. Each reads `IsChecked` into a `bool?` local and sets `flag2` to true. It then tests `isChecked.GetValueOrDefault() == flag2 & isChecked != null`. The unchecked handlers do the same with `flag2` set to false. Separately, the save path, `Stop_Click` and `RefreshStopState` copy `this.isPowerOn` into a local named `flag2`, `flag3` or `flag4`, and the very next line branches on that local. The names say nothing, and a reader has to work through the whole expression to see that it means "exactly true" or "exactly false".

There is no bug to fix here. The need is readability. The nullable test is already correct: with `flag2` true, it passes only when `IsChecked` holds true. With `flag2` false, it passes only when `IsChecked` holds false. A null value fails both, because of the `!= null` half. The C# lifted comparisons `IsChecked == true` and `IsChecked == false` have exactly those semantics. Comparing a null `bool?` to either constant yields false. So I can swap each test for the direct comparison without changing which branch runs. The `isPowerOn` locals are plain copies of a field that is read once, so branching on the field directly is equivalent.

I considered other forms. `IsChecked.GetValueOrDefault()` would be wrong for the unchecked handlers, because it folds null into false. That would make an indeterminate state act like an unchecked one. `IsChecked ?? false` has the same problem. A cast such as `(bool)IsChecked` would throw on null. The `== true` and `== false` forms are short ones that keep the three-state distinction, so I use them everywhere for consistency. The existing comment in the constructor describes "the `&` form". I need to reword it to describe the `== true` test, because the point it makes still holds: null and false both fail.

On edge cases, the old expression used a non-short-circuit `&`. Neither operand has side effects, so losing that evaluation order changes nothing. The `SelectOn_Unchecked` and `SelectOff_Unchecked` handlers need particular care. Their condition targets false, not true, and a careless copy of the "checked" pattern would invert them. That would break the exclusive-pair behaviour where unchecking one mode checks the other. The assignments such as `new bool?(false)` and `new bool?(this.powerOnStopped)` stay as they are. I am only touching conditions.

The same kind of flag-then-branch cleanup applies in the matrix protocol page: `ShowResultDialog`, `Remove_Click` and `StrAdd_Click` use `flag2` through `flag6` for `success`, language checks and empty-field checks. That is the same mechanical inlining. There I must keep the full nine-field `&&` chain intact, and keep the `break` after removal inside the loop. Other pages probably use the same pattern. They still need a look, but I will keep this pass to these pages.

A test should pin down behaviour across all three checkbox states. With the stop box checked, the times box and the `time_set` button are disabled, and `TimerSetModel.check` is set. With it null or false, the else path runs. Power-on and power-off keep separate stopped flags through `RefreshStopState`. Unchecking `select_on` checks `select_off` and clears `isPowerOn`, and the reverse sets it. A null `IsChecked` on the select boxes should do nothing.